Saving a picture style to a location that cannot be written fails silently. An example is a folder that does not exist. In the worst case an exception escapes from the property file writer. The editor gives no sign that nothing was saved. The PF2 save path also ignores the results of most property writes and always reports success. Saving a .pf2 or .pf3 to an unwritable path should report failure to the caller, leave no file behind, and let the editor tell the user the style could not be saved.

The property-file class keeps an in-memory dictionary and writes it in ReflectProperty. That method opens File.Create(fileName) and writes MAGIC, the count, and each entry, with nothing around it. A missing directory or a denied path therefore throws IOException or UnauthorizedAccessException instead of returning an EDSDK code. Create never writes anything; it only reads when it opens an existing file. For a new file it clears the properties and returns EDS_ERR_OK straight away. So a bad target is not noticed at creation, and the first sign comes later as an exception.

I want the failure to show up as an error code, the way the rest of this interface works. ReflectProperty will catch exactly those two exception types and return EDS_ERR_FILE_WRITE_ERROR. Other exceptions still propagate, because they would point to a real bug rather than an unwritable path. Create, when not opening an existing file, will write the empty property set at once and return that result. That way an unwritable destination fails on the first call, before any style data is built. The doc comment needs updating to say it now writes.

Callers must pass the code upward. In SavePS2File the later SetProperty calls plain-assign err, and one of them discards its result entirely. They should accumulate into err so the return value reflects any failure. That relies on EDS_ERR_OK being zero, which probably holds but is worth confirming. SaveStyleFile should return bool, and the save dialog should show a message when it is false, which needs a new resource string. A test should try saving both .pf2 and .pf3 into a missing subfolder and assert that false is returned and no file exists. The existing save helper should also assert success.